The friends tests don't cover two situations that have gone wrong before or could easily break. First, if the server sends a second subscribe request from someone who already has a pending invite, the Pending Invites list should still show one entry per person, with no duplicate row and no exception. Second, if I've picked an online friend for a party and a different friend then goes offline, my pick should stay. The friends count, the Start Game button and the invitation sent on Start should all be unaffected, and nothing should throw. I want both pinned down by tests.

The pending-invites test logs in with Emil, Carl and Dora. The server sends one subscribe presence for each of Carl, Dora and Emil. It then checks that three invitation list items appear, which ones get accepted or declined, and what the friends list ends up showing. Each name arrives exactly once, so the test never checks what happens when a subscribe repeats. Servers can resend presence, and a client that adds a list item per stanza would quietly show a duplicate row. The test would still pass, because it only asserts the first three items exist.

The cheapest fix is to send Carl's subscribe twice inside the existing test rather than write a new one. The setup already builds the list in the order I want. Adding one more assertion, that no fourth invitation list item exists, is enough to catch a duplicate. The list items are named with suffixes #2 and #3, so a duplicate would probably show up as #4 or shift the names. I also check that the run log has no "Exception". A repeated subscribe hitting a dictionary insert or a UI lookup could throw without changing the screen much. The later assertions on subscribed and subscribe presences stay as they are. If the second Carl stanza changed what the client answers, those assertions would catch it too.

The second situation needs its own test. OnlineWithAnnaAndBruno gives me two online friends. I open the mini friends menu and click the first MiniFriendStatusPrefab, which I expect is Anna, to queue her. Then the server sends an unavailable presence for Bruno. That could plausibly reset the selection when the online list is rebuilt, because the handler may clear state tied to the whole panel and not just to the friend who left.

After Bruno leaves, the test should check three things. FriendsCount reads 1, and the StartGameButton under MiniFriendsMenuContainer is still on screen. After clicking Start, exactly one message goes to Anna, and it starts with the matchmaking Invitation prefix. Using Single() also fails if zero or duplicate invitations are sent. The test ends with the same no-exception check on run.Log. Like its neighbours, it returns early when InProcessRun.Elsewhere says so.

One thing still needs a look: whether the click really picks Anna, which depends on how the online list is sorted. If it picks Bruno, the test becomes a different scenario. MessagesTo(server, "Anna") would then find nothing, so the failure would at least be obvious. No production code changes here. If either test fails, the client fix follows separately.